Loading old (version 1) import settings and then cloning them loses data. The clone comes back with an empty COM data-object namespace, and the cluster name has the channel name glued onto it ("EthClusterEthChannel" instead of "EthCluster"). Old settings files must keep their namespace and cluster names through load and clone, so existing user configurations keep working.

Deserialize chooses the naming-space schema from the document's Version alone. At 3 and above it reads NameSpaceDataTypesCOM and the SWC variants. Below 3 it copies the single NameSpaceDataTypes and NameSpaceDataObjects into both COM and SWC. A clone probably goes back through serialization, which writes the COM elements while keeping a version below 3. On reload the legacy branch then ignores them, and NameSpaceDataObjectsCOM ends up unset. How Clone and Serialize treat the version still needs a look. Rather than change the version handling, I will also take the COM branch whenever a NameSpaceDataTypesCOM element exists. The document's own content then decides, and a true version 1 file still falls through to the legacy copy. One thing to check: the presence test uses Element with a plain name, while the reads match on LocalName, so a namespaced element would slip past the test.

For clusters below version 2, ShortName comes from clusterElement.Value. That includes all descendant text, so any nested Channel text lands in the name. I will join only the cluster's direct XText nodes. CDATA counts because it is an XText. Whitespace-only text nodes could creep in if whitespace is preserved on load, which is worth checking. A test should load a version 1 document with NameSpaceDataObjects and an Ethernet cluster that has a channel, clone it, and assert the COM namespace, the cluster name and the channel name.